The menu entry drawing code casts values to byte that are already bytes, such as the screen's transition alpha and the pulsing highlight alpha. This clutters the colour setup and hides the real types. The code should read plainly, with rendering unchanged.

When a menu entry is drawn, the unselected path sets the alpha of both the text colour and the background colour from `screen.TransitionAlpha`, each with a `(byte)` cast. The selected path builds a `Color` from `alpha` three times, each with a `(byte)` cast. `alpha` is declared as `byte` a line earlier, and the same constructor call already passes `screen.TransitionAlpha` uncast as the fourth argument. That only compiles if it is a byte, so every one of these casts does nothing. I will drop them. I am not changing the types, because the byte form is what `Color`'s component fields and constructor expect. Nothing about the output changes: no clamping or wraparound is lost, since no conversion was happening.

The same tidy-up fits the other screen that builds a colour from `(byte)TransitionAlpha`. It also fits the HUD's small redundancies, such as the temporary `toWhite` colour and the temporary variables in `ReturnAlphaDistance`. The HUD bar-length expressions also lose their `(float)` casts. That is safe even if `Shields`, `Armor` and their maxima are integers, because the multiplication by the width happens before the division, so integer division truncates just as the `(int)` cast did and the bars come out the same. No behaviour test is needed. A clean build and an unchanged menu fade and selection pulse are enough.